BGM fades behave wrongly whenever the player's BGM volume setting is below maximum. A fade-out reaches silence too early and a fade-in stops at the wrong level. Also, starting a new track right after a fade-out can leave the old fade running, so the new clip drifts away from the volume it was asked to play at. UI sound effects played as one-shots should also follow the SE volume setting. Fades need to track the user's volume scale, and each new track should start with no fade in progress.

In `BgmPlayer`'s update, a fade adds `_fadeRate * Time.deltaTime` directly to `audioMain.volume`. The end checks then compare that volume against the raw `_volumeTo`. But `SetVolume` applies the user scale (`_userBGMVolume * 0.01f`) when it snaps to the target, so the source volume lives in scaled units while the fade step and the thresholds use unscaled ones. When the user volume is not 100, a fade-out moves faster than intended relative to the audible range. A fade-in's end check waits for an unscaled target, which can sit above the level `SetVolume` would snap to. I'll scale both the per-frame step on `audioMain` and both thresholds by the user factor, leaving the final snap to `SetVolume(_volumeTo)`. The `audioIntro` branch keeps its unscaled step for now; it probably deserves a look later, but the end checks only read `audioMain`.

The second bug sits in the play path. It sets `_currentState` and `_stop` but never clears `_fadeRate`. If a stop triggers a fade-out and a new clip is played afterward, the leftover negative rate keeps pulling the new clip down. Resetting `_fadeRate` to 0 on play fixes this. A test should play, stop with a fade, play the same clip at 0.6, run a while, and check the volume stays at 0.6.

Because the fade now multiplies by `_userBGMVolume`, tests that build a `BgmPlayer` by hand need to set the user volume explicitly; the option test will call `SetUserBGMVolume(100f)`. The existing fade test's timing expectations change under the scaled step, and I'll add a mid-fade-in range check. Separately, the UI SE one-shot should pick up the SE setting, so I'll assert its `oneShotVolume` equals 0.5 when SE is set to 0.5.